Reachability checks in the character pathing behaviour give wrong answers. Whether I ask if an item is reachable or if a position is reachable, the success callback fires every time the seeker finishes, even when pathfinding fails. The failed callback that both methods accept is ignored and never called. So the AI treats unreachable items and spots as reachable and keeps going after things it can't get to. I want success reported only when a path is actually found, the failed callback called when pathfinding errors, and neither callback left over to fire for a later check.

Right now `IsItemReachable` sets `isItemReachableChecking`, remembers `itemToCheck` and the success delegate, and then starts a seeker path with `OnItemReachableCheckComplete` as the completion handler. The `failedCallback` parameter is accepted and then dropped. In the completion handler, the success delegate runs whenever it's non-null, without looking at `path.error`. After that it clears the delegate and resets the checking flag. The position check has the same setup: `OnReachableCheckComplete` calls `isReachableCheckSuccesCallback` for every completed path. Neither check can ever report a failure, so callers can't tell a real path from an error.

The cause is simple. Only the success delegate is stored, and only one branch exists. So I'll keep a field for each failed delegate, `ItemReachableCheckFailedCallback` and `IsReachableCheckFailedCallback`, set it alongside the success one, and pick the branch using `path.error`. The failed delegate is optional with a null default, so both branches still need null guards.

I'll also change the order in the handlers. The current code calls the callback first and clears the field afterwards. If a callback starts a new check, which AI code that retries after a failure might plausibly do, the new delegates would get stored and then wiped out right away. For the item check, `isItemReachableChecking` would also flip back to false while the new check is still running. So I'll copy both delegates into locals, null out both fields, and reset the checking flag before calling either one. Then a callback can start another check without having its state overwritten. I could reset the fields after invoking, as the code does now, but that keeps this re-entrancy problem. Snapshotting first is cheap and makes the handler's state tidy at the moment control goes to caller code.

Edge cases: a caller that passes no failed callback gets no notification on error. That's a change from today, where it wrongly got success, and it's what they asked for by leaving it out. Also, `itemToCheck` isn't cleared, so it's still readable when the callback is passed `itemToCheck`. This only holds because the handler uses the field directly. Another thing: the code has a single slot for each kind of check. A second `IsItemReachable` call before the first finishes replaces the delegates. The code already behaves this way, and I'm not changing it here. Callers of these methods probably need a look, because some may have relied on success firing regardless and now need a failed handler to stop waiting.

A test should feed in a completed path with `error` false and check that only the success delegate runs, with the right item. Then feed in one with `error` true and check that only the failed delegate runs. It should confirm that no delegate runs twice when a second completion comes in. It should check that `isItemReachableChecking` is false inside the callbacks. And it should check that a callback which starts a new check keeps its newly registered delegates.